Finishing the last level of a list crashes, because unlocking the "next" level reads past the end of the list. Separately, asking for the current level before any level is picked reloads the default NORMAL/TRUCK_1/NORMAL saves even when a level list is already loaded, which discards that list. Finishing the final level should just do nothing more, and the loaded list should be used as it is.

Today unlockLevel looks up Levels.getLevel(currentLevel + 1) and sets Unlocked on it directly. On the last level that index is past the list, so it throws. I want the lookup to go through getLevelNext, which probably returns null when no level follows, and to skip the unlock when it does. That is better than bounds-checking at this one call site, and it keeps the "what comes next" rule in a single place. I still need to check that getLevelNext really returns null at the end and does not throw.

getLevel() calls init with NORMAL, TRUCK_1, NORMAL whenever currentLevelObject is null. That runs even when _currentLevels is already filled for another truck or difficulty, so a caller such as LevelsInfo, which sets the truck and difficulty for a moment, can end up with the default list. I will add _currentLevels.Count == 0 to the condition, so the fallback only runs when nothing is loaded. LevelsInfo changes too: it saves and restores the difficulty the same way it already does the truck. Tests should cover unlockLevel on the last level (no exception, and nothing else gets unlocked), and getLevel() with a loaded list and no current level (the list must not be replaced).